The comments in this text measurement code carry old bug-tracker references and author/date prefixes, such as "JM 02-26-08 BR30581", "SSP 10/30/08 BR37552", "AS 1/29/07 BR19611" and "JAS BR23548 11/16/06". These point to a tracking system that readers can no longer consult, and they clutter the explanations. The same cleanup is being done across related files in the codebase. The aim is comments that explain only why the code behaves as it does, with every line of code left exactly as it is. Readers should not be sent after tickets that no longer mean anything.

The file handles text measurement for the formatted link label. The work happens in the StringFormat setup, MeasureParts batching, MeasureTextGDIOrThemed, region disposal after MeasureCharacterRanges, caret-position searching and font-variant sizing. Many of the explanatory comments in those paths open with a person's initials, a date and a ticket id like BR30581, BR29676, BR37552, BR31850, BR12123, BR19611, BR23548 or TFS22091. Some comments are nothing but that prefix, for example the line above the parts/startPartIndex declarations and the line above the trailing-whitespace explanation. Others put the prefix in front of a real sentence.

These references carry no meaning for anyone reading the code now. The useful content is the prose that follows them. Examples are why GDI+ justification is turned off, why TextRenderer is avoided for '…', and why the font size is rounded up with Math.Ceiling. So the fix is purely editorial. Where a comment line is only a tag, I drop the line. Where the tag sits in front of real text, I strip the tag and keep the sentence word for word.

I considered rewording the comments more broadly, for instance fixing "teh", "conisistently" and "reigons". I am leaving the wording alone. That keeps the edit mechanical and easy to review, and it avoids any chance of subtly changing what a comment claims. The related files are getting the same tag-only treatment: UWG/BR/TFS prefixes and #region markers named after tickets are dropped, while the prose stays. Keeping this file to the same approach keeps the sweep consistent.

Edge cases are about not touching code by accident. Each edit has to sit strictly inside a // comment. The StringFormatFlags handling, the rectWidth computation, the MAX_MEASURECHARACTERRANGES_LENGTH truncation, the region disposal loop and the newFontSize ceiling must stay byte-for-byte identical. Where a tag-only line sits directly above a declaration, removing it must not pull in or split any surrounding code. For comments that keep their text, such as the one above currentDistance and the one about the next whole font size, I keep the continuation lines ("font is being conisistently created…") attached so the sentence still reads as one piece. I also leave the trailing "//" spacer lines where they already exist, so the layout stays the same.

No behaviour changes, so there is nothing new to assert in a test. What matters is that the file compiles exactly as before and that existing measurement tests give identical results: hyphenation and justification still disabled, ellipsis measurement unchanged, caret fallback unchanged, and font sizes still rounded up. A quick grep of the file for the ticket patterns afterwards should come up empty. Checking the compiled output for identity with the previous build would be a cheap extra confirmation that only comments changed.